When a player quickly over-bets one kind of cell, the table correctly blocks confirming. But a later legal chip on a different kind of cell clears that block, so the over-limit bet can be confirmed and sent. The over-limit error should stay in force until that bet type itself is back within limits.

The bet-handling method first sets CurErrorOddsIndex to the incoming bet's betType. It then adds up totalBetCount from mUnConfirmNumberDic. If that total falls between CurAllMinBlind and CurAllMaxBlind for the type, it resets CurErrorOddsIndex to -1. The reset ignores which type was flagged before. Suppose a fast triple tap has pushed one type past its limit, because each chip goes out before the last is answered. A later in-range chip on another type then wipes the flag, and confirm is no longer blocked.

I'll capture the index on entry. On the in-range path, I'll clear it only when the earlier error belongs to this same betType; otherwise I'll restore the earlier value. Clearing it always is the bug, and never clearing it would leave a corrected type stuck. An out-of-range bet still overwrites the index with its own type, since only one index is tracked. The test should cover both cases. In the first, two 5000 chips fill a 10000 cell. In the second, a triple tap takes a second type to 15000 unconfirmed, then a 1000 chip on a third type follows, and confirm must send nothing. It should run on both the Oglok and Sicbo tables.